For some key standards the key plugin offers no gauge, or the wrong one, even though the shaft diameter falls inside the diameter range in the standard's first row. Other rows seem to be matched correctly. The first-row case should check the shaft diameter against the same diameter range as the rest of the table, so users get the right key sizes for their shaft.

In the two `else` branches that look only at row 0 of `dataMatrixFromStandard`, the code checks the shaft diameter with `FirstDoubleLesserOrEqualThanSecond` against column 0 and `FirstDoubleGreaterOrEqualThanSecond` against column 1, using `epsilon`. If both pass, it builds an `AvailableGauge` from column 4. The diameter bounds are probably stored in columns 2 and 3, with columns 0 and 1 holding other data. So this branch compares the shaft against unrelated numbers. The result is that a matching first row is skipped or a wrong one is accepted. The other branches probably already index the right columns, which would explain why only this path misbehaves. I still need to check that against them.

The fix is to point both comparisons at columns 2 and 3. I keep the inclusive comparisons and `epsilon` tolerance as they are. The two blocks are identical, so both need the same correction. I'm fixing the indices rather than reordering the matrix, because the other columns and the column-4 gauge value must stay where they are. A test should use a standard whose row 0 has a diameter range in columns 2–3 containing the shaft. It should check that exactly that gauge is offered, including at both bounds, and that a diameter outside the range yields none.